When a maintenance window's configured days of the week don't include the day the next run would fall on, the schedule picks the first later day by list order. That can be a more distant day, not the nearest one. The next run should land on the nearest allowed later day, or else the earliest allowed day of the next week, whatever order the days are listed in.

In the model, when DaysOfWeek is set and doesn't contain dayOfExecution, nextDay comes from DaysOfWeek.FirstOrDefault(x => x > dayOfExecution, DaysOfWeek.FirstOrDefault(dayOfExecution)). That returns the first later day in list order, not the smallest later day. The fallback is also the list's first entry, not the earliest day. So a list like Saturday, Friday, …, Monday can push the window to Saturday when Monday was available. The comment there even admits that list order matters. I'll switch to taking the Min of the later days, falling back to the Min of the whole list. For the empty-list case I keep dayOfExecution as the default, so that behaviour stays the same. The date arithmetic that follows (back to Sunday, then forward, plus a week if earlier) can stay as it is.

In ScheduleTests I'll add a case that pins this down. DaysOfWeek will hold every day except next.DayOfWeek, listed in reverse order. The expected day is then the day after next.DayOfWeek, modulo 7, which also covers the Saturday-to-Sunday wrap.